When a contact note with a title and body is saved, the follow-up email that goes out through the send-emailer service also attaches the whole contact as placeholder template data. That request should carry only the practice, subject and emailer details.

When the note has a non-empty Title and Notes other than a bare "\r\n", the view model posts an EmailerProxy to ServiceRouteData.App.Common.SEND_EMAILER. The proxy is built with Emailers.None and the contact. Its initializer sets PracticeID and Subject, and it also sets PlaceholderTemplateData to a list holding _contact. With Emailers.None there is probably no template whose placeholders need filling, so that list is likely redundant. It also makes the JSON payload carry a full serialization of the contact object, note detail included, on top of the contact already passed to the constructor.

I will remove only the PlaceholderTemplateData assignment. The constructor arguments, PracticeID, Subject, the SourceIdenfifier.Native source and the Title/Notes guard stay as they are. I still need to check whether the server or EmailerProxy's default relies on PlaceholderTemplateData being non-null. A test should assert that the posted proxy leaves that property unset while Subject and PracticeID still come from the contact, and that no send happens when the Title is empty.